The health HUD draws the green life bar twice in one GUI pass, and when the oxygen timer reaches exactly zero no cylinder picture is shown, so the gauge blanks out just as the car runs out. Each should draw once, with the empty-cylinder picture at zero.

In OnGUI, LifeBar() is called once under the Is_Focus_Happened_Once guard and then again right after it with no guard. The indentation sets the second call at the level of the statements after the if, and it is not part of the if. So once focus has happened, the life bar is drawn twice, and before focus it is still drawn once. I'll drop the stray unguarded call so the guard really decides whether the bar draws, and a single green-bar texture appears per pass. The oxygen chain has a related gap. Its last branch needs oxygin_bar_timeLeft > 0, so a value of exactly 0 matches no band and nothing is drawn. Changing that bound to >= 0 makes oxygin_bar_0 cover zero, while negative values still draw nothing.

Tests should check two things. First, while driving, exactly one green-bar is drawn. Second, stepping the oxygen timer from 30 seconds down gives a picture for every whole second from 29 to 0 inclusive, with second 0 mapping to the "0" band. I'm not touching the other band conditions.